The JSON-driven configuration form misbehaves in three ways. An item with no "component" entry gets no component type instead of being treated as a textbox. An item with neither a Label nor a Name crashes the build while recording its shown value, because a null key is looked up in the shared value dictionary. Dependent comboboxes sometimes list the same option several times, once for every recorded value it matches. The form should default missing components to textboxes, tolerate unnamed items, and list each dependent combobox option once.

While parsing each JSON object, the code reads "component" and then guards the normalisation with `if (component != null)`. That guard makes the inner ternary's "textbox" fallback unreachable, so a missing component stays null and probably matches no case in the later switch. The fix is to drop the outer guard so the ternary always runs: a given value is lower-cased, and an absent one becomes "textbox". Nothing else needs to change there.

In the checkbox, combobox and textbox branches, the shown value is written back into `itemsDic`, keyed by `Label ?? Name`. When both are null, `ContainsKey(null)` throws, assuming `itemsDic` is a standard Dictionary, which is probably the case. I can't make the key non-null, because an unnamed item simply has nothing to record, so the right behaviour is to skip the write. I'll add a null check in front of each of the three `ContainsKey` calls. Putting the key in a local variable would read more cleanly. Still, keeping the existing expression makes each guard a one-condition change that is easy to check.

For dependent comboboxes, the nested loop walks `itemsDic.Values` and adds `key` every time `iKeys` contains a value. Several matching values therefore produce duplicate entries. Breaking out of the inner loop after the first add keeps one entry per key and leaves the order unchanged. I'll check that the outer loop still visits every key.

Tests should pin down four things. A JSON item without "component" renders a textbox. An item with neither Label nor Name builds without throwing for each of the three component types. A combobox whose dependency key matches two recorded values lists that option once. Existing labelled items still record their values in `itemsDic`.